In the routine that builds the cell-algorithm enable packet, the bitmask is held in a local called just `flag`. That name hides what it holds: a set of enable bits for the dead-load-cell, analog echo, zero reference, load drift, balance, noise and long-term drift options. Please give it a name that says it is a combined set of enable bits. Behaviour and packet contents must stay exactly the same.

Today the method starts a local int `flag` at zero. It ORs in 0x1 when `m_enableDLCAlg[USRINDEX]` is true, 0x4 for `AnalogOutEcho`, and 0x8, 0x10, 0x20, 0x40 and 0x80 for the zero-reference, load-drift, balance, noise and long-term-drift settings. It then casts the result to Int16, passes it to `Packet.Encode14Bits`, copies the encoded data into the list and wraps the packet. The comment above already explains the bit layout. But a reader who lands partway down sees `flag |= 0x20` and can't tell it is one bit of a combined enable mask, because the name is singular and generic. I'll rename the local to `enableFlags` at every use, the declaration, each OR and the encode call. The conditions, the bit values and the cast all stay as they are.

I'm keeping the existing if-chain rather than moving to a [Flags] enum or named constants. That would touch other code and go beyond a rename. The variable is local, so nothing else in the project needs to change. A test can check that the wrapped packet bytes for a few flag combinations match what the method produced before. The comment's own example, dead load cell plus noise giving 65, is a good case to use.